Across the MMC console code there are many explicit casts that do nothing, because the expression already has the target type. These clutter constructors and calls and make readers wonder whether a conversion is needed. They should be removed without changing behaviour, so the code reads plainly.

In ProductSpecificScopeNode, the base constructor call casts ConsoleNode.ProductGroup to ConsoleNode. The lookup likewise casts this.GroupId to GroupId before passing it to GetGroupInfo. Both casts look like they are needed, but they are probably identity conversions. The same pattern appears in sibling nodes such as ProductGroupScopeNode, NetNeighbourhoodScopeNode and UserGroupNode, and in calls on DatabaseManager and LoadinManager. I'll drop these casts rather than add helper overloads, since the types already line up.

Before removing each cast, I need to confirm the expression's static type really matches, for example that GroupId is declared as GroupId and not as a wrapper that relies on a user-defined conversion. If a cast picks an overload or a user-defined operator, removing it would change behaviour. Null arguments, such as the null passed where a CoreServerNode is expected, need a look for overload ambiguity. The main test is that the build succeeds, with the existing node-construction and group-info lookups behaving the same.